The fire-system item types and event categories used in the app have been reorganised into a smaller set. Point, zone and dialer are now each a single kind rather than several variants, and the date-set event has its own category. This event view model still refers to the old kinds, so it no longer builds. The same events should keep behaving as before: dialer date-set events should show the corrected date, and items with a location should offer details, maps and cameras. Zones of every sort should be treated alike.

This view model wraps an event record and derives several display properties from `model.ObjectType` and `model.Category`. Today it reasons in terms of fine-grained kinds. The dialer is `FireItem.Dialer`, while `ObjectType` reports `FireItem.DialerNumber` when `IsDialer` is set. Zones come in four kinds: `ZoneHeat`, `ZoneLight`, `ZoneSmoke` and `ZoneMulti`. Points are `FireItem.Point`. Records that carry no real object are marked `FireItem.EventCategory`. The date correction runs when the category is `EventCategory.PERIPHERAL_DIALER_EXCHANGE`. None of those names fit the consolidated types any more. The related system view model already looks entities up by `FireItem.POINT`, `FireItem.ZONE` and `FireItem.LOOP` in its switch, so this file has to speak the same vocabulary.

The date-adjust branch should key on `FireItem.DIALER` together with `WSDataCategory.SET_DATETIME`. The arithmetic that adds `model.Data` seconds to the event date stays as it is. The `ObjectType` getter returns `FireItem.DIALER` for dialer records. For the details check, dialers still depend on `IsDialer`, and everything except `FireItem.UNDEFINED` qualifies. The map check accepts devices, `FireItem.ZONE` or `InventoryItem`. The camera check resolves points through `GetSystemEntityByUId(FireItem.POINT, …)` and zones through `FireItem.ZONE`. Those are exactly the keys the system view model's lookup handles.

I could keep the old names alive through a translation layer. But the other view models are being moved straight onto the new members, and a mapping would just duplicate the enum and drift. Using the new members directly is simpler and matches the rest of the change.

There are some behavioural shifts to be honest about. The camera check used to apply only to smoke zones. With a single zone kind it now applies to every zone, which seems to be the intent, since zones are no longer split by sensor type. Dialer records and dialer-number records now both present as `DIALER`. Any view or converter that switches on `DialerNumber` probably needs a look. I should also confirm that `model.Category` is now typed so that the comparison with `WSDataCategory.SET_DATETIME` compiles and means the same event. And I need to check that records formerly tagged `EventCategory` now arrive as `UNDEFINED`. If they don't, the details check would wrongly turn on for them.

Tests should pin several things down. `ObjectType` yields `DIALER` when `IsDialer` is true. A `SET_DATETIME` dialer event gets the event date shifted by the parsed seconds. The details flag is false for `UNDEFINED` or a null `ObjectId`, and follows `IsDialer` for dialers. The map flag is true for `ZONE` only when the system has maps. The camera flag returns true when the zone or point can't be resolved, and otherwise returns its `HasCamera` value.